The tricycle, music box and Ouija board chore rewards each carry their own copy of the logic that hides the sprite until the journal unlocks the item. I want that logic kept in one place so the three rewards cannot drift apart. Behaviour must not change, including the journal showcase's ability to blink the sprite.

Today Tricycle_Item.Update reads JournalMgr.GetInstance().hasTricycle, guarded against a missing manager, into a local. It compares that value with `shown` and toggles the SpriteRenderer only when the two differ. Toggling only on a change matters, because setting `enabled` every frame would overwrite the journal showcase's blinking. Musicbox_Item and Ouija_Item repeat the same block, comment included. I'm adding one static helper on World_Item that takes the GameObject, the unlock flag and `shown` by ref. I make it static because Tricycle_Item and Ouija_Item are plain MonoBehaviours that already call World_Item.UsedWhileTargeted statically. An instance method on the base class would only help Musicbox_Item.

The helper has to write back into each caller's `shown` field, since `shown` still gates the use check afterwards. A missing JournalMgr must still count as locked. A test should check three things: the sprite stays hidden while locked, it appears on the frame the unlock flips, and an external toggle of `enabled` survives later frames while the flag holds steady.